Editing the wing, fuselage and servo fields while typing a value breaks the program. Clearing a box such as the wing position, span or shift, or starting a negative number with "-", throws an error instead of waiting for a full number. The same happens with the fuselage width and cross-section count, and with the servo shift. A separate problem: when a servo is set horizontal and the user moves to another servo and back, the panel does not show it as horizontal. Fields that hold partial input should leave the model alone, and each servo's orientation should show correctly.

Each wing KeyUp handler, such as PosBText_KeyUp, SpanText_KeyUp and ShiftText_KeyUp, runs double.Parse on the box text and writes the result into MainWing on every keystroke. An empty box or a lone "-" is not a number, so Parse throws. This comes up in normal editing: someone selects the span, deletes it, or begins typing a negative shift. I am replacing each Parse with TryParse. When the text is not a number yet, the model is not touched. Most handlers still call refreshDrawingArea either way. ShiftText_KeyUp refreshes and calls updateWingInterface only on a good parse, because updating the interface from a half-typed shift would rewrite the other boxes under the user. SpanText_KeyUp needs both SpanText and ShiftText to parse, since the stored value is half the span less the shift.

I could catch the exception around each handler, but TryParse states the intent more plainly. Clamping or defaulting to zero would be wrong here: an empty box is a step on the way to a new value, not a request for zero. The fuselage width and cross-count boxes and ShiftServoText probably parse in the same eager way, so they need the same treatment. I still need to check how each of them is wired, because the cross-count box reacts to its Text being set, not to a key event.

The servo orientation is a separate problem. When a servo is selected through IndexServosScroll_Scroll, the orientation radio buttons are probably not set from Plane.electro[sel].orientation. I need to look at what the scroll handler refreshes. There is also a trap in the fix: if checking HorizontalServoOption or VerticalServoOption during the refresh fires its change handler, that handler must not write an orientation back while the panel is only showing the selected servo.

The tests should pin down each case. For the wing, typing "" and "-" into PosBText, SpanText and ShiftText leaves span at 800 and pos1 at 200. For the fuselage, clearing the width and cross-count boxes keeps 120 and 12. For the servo, "-" in ShiftServoText keeps the shift at 15. Finally, turning servo 1 horizontal, adding a servo that shows vertical, then scrolling back must show horizontal, and servo 1 must still be stored as turned.